The compiled expression exposes its constant string under the unclear name HSX. Callers elsewhere use different names for the same idea, so the intent is hard to follow. Text ports should read the constant string under a clear, consistent name while behaving exactly as before outside a run.

In ExpressionBinding, when there is no context or no runSpace, the static path switches on port kind. For PortKind.Text it falls back in order: the compiled expression's HSX, then GetExpressionText(), then string.Empty. HSX appears to hold the constant string value, but the name says nothing about that. The comment above repeats the name, so it explains nothing either. Other callers use other names for what is probably the same value. The autocomplete provider's ExpressionMetadata reads HSX, and a gauge reads ConstantString.

I'll read the property as StringValue here and reword the comment to say "the constant string". That keeps the null-coalescing order the same. The accessor is renamed at its definition, so every reader has to move with it. That covers the autocomplete provider and the gauge. In the value provider, the table evaluator's similarly unclear HSx is also renamed, to DisplayTable. A test should pin down that a Text port outside a run returns the constant string when one is set. When it is null, it should return the expression text, and when both are null, an empty string.